Cloun_sensor is cluttered with redundant `this.` and `base.` qualifiers and spells out the full delegate construction for the animation-complete callback. The behaviour is fine; the class should read like ordinary idiomatic C#, matching the same style cleanup going on elsewhere, so it is easier to maintain.

Today the trigger handler plays the "Cloun" clip when the other collider's name is exactly "Zaek". It then sets `animationCompleteDelegate` on the `tk2dAnimatedSprite` by explicitly newing a `tk2dAnimatedSprite.AnimationCompleteDelegate` around `EndFrame`. `Start` caches the sprite with `base.GetComponent`. None of the qualifiers carry meaning here. I'm not aware of any local or parameter in these methods that shadows `anim`, and `base.GetComponent` resolves to the same inherited method as the unqualified call.

I'll drop the qualifiers and rely on method group conversion, assigning `EndFrame` directly. That compiles to the same delegate as long as `EndFrame` matches the delegate's signature, which it must already do. I'm keeping plain assignment rather than switching to `+=`. The existing comment says it replaces any earlier callback, and that overwrite is the current behaviour, so a cleanup shouldn't alter it. The name check on "Zaek" also stays as it is. EndGameMenuGUI gets the same method-group treatment for its `OnGameEnded` subscription. There is no behavioural change to test. A quick play-through where Zaek enters the sensor should still play the clip and fire `EndFrame` on completion.